The analyzer protocol's outgoing commands have no tests. That covers device-info request, set mode, reset, bootloader start, the firmware download sequence, logical block start and test mode. The device-info reply decoder has none either. I need every command to compile to the exact frame the analyzer expects: control bytes escaped, XOR checksum right, and the same bytes however many times a message is compiled. A frame we build should parse back to its own payload. A device-info reply should decode every field in order into readable version, serial and summary strings. A wrong byte here breaks firmware updates.

Outgoing messages all go through `CompileMessage` on `AnalyzerProtocolMessage`. The frames I expect have a fixed shape: a 0x02 start byte, a 0x00 byte, the payload, an XOR checksum and a closing 0x03. Inside the frame, any 0x02, 0x03, 0x0D or 0x1B is preceded by 0x1B. The checksum is the XOR of the unescaped payload only, so neither the leading 0x00 nor the escape bytes count toward it. The checksum byte is escaped like everything else. The device-info request shows this best: its single payload byte 0x02 is escaped, and so is its checksum, which is also 0x02.

I want a table-driven theory with one concrete frame per command type, not a round-trip through our own parser alone. A round-trip would pass even if both sides shared a wrong escape set or checksum rule. The expected bytes encode the device's view directly. A few rows catch specific edge cases. `DownloadStartMessage(3)` has a payload byte needing escape. `DownloadPackageMessage` writes its address as four little-endian bytes, and its data contains 0x0D. `SetTestModeMessage` with LED_TEST carries the mode as 0x03 and a user byte of 0x1B, so one frame has escapes in several positions. `StartLogicalBlockMessage(0x1FF)` yields only 0xFF after the message id. I want that truncation to the low byte pinned down so any later change to it is deliberate.

Each theory case calls `CompileMessage` twice and compares both results. I still need to check whether any message builds its frame into a member buffer, or escapes and appends the checksum in place. If one does, a second call would produce a doubled or re-escaped frame. A retry path that recompiles the same message object would then send garbage. The fix is to build the frame fresh on each call, and the double assertion keeps it that way.

I still want one round-trip, so that builder and parser agree. A COMM_TEST frame whose data is 0x02, 0x0D, 0x1B, 0x03 forces escaping of every special byte. Fed through `Protocol`, it should give exactly one message. Its first `PayloadLen` bytes should be the unescaped E0, 01, 00, 02, 0D, 1B, 03. The byte before the end marker should equal the XOR of those values, which is unaffected by the 0x00.

For the reply, `DeviceInfoMessage` walks the payload in this order:
- message id 0x20 and the info version;
- a four-byte little-endian feature word, where bit 0 means firmware download;
- protocol version and three firmware bytes;
- a four-byte build number;
- a length-prefixed label whose trailing NUL must not appear in the text;
- hardware version, production site and a four-byte POST result;
- a length-prefixed eight-byte serial;
- a length-prefixed product code.

One misaligned length shifts every later field. So the test decodes one hand-built payload and checks every derived value: "1-2-3" for firmware, "1234-5678-9ABC" for the serial, "PC01" for the product code, and the combined summary "FW 1-2-3:BEEF 1234-5678-9ABC", where the build number appears as hex.

Other tests change alongside this one. They cover the IO-Link master's device id shown beside the device's own, event status-code types, and the terminal's sent-byte count. The protocol work itself only touches how messages are compiled and how the device-info reply is read. I want to keep the existing parse test, which skips noise, drops aborted frames and unescapes payloads, as it is. The new cases sit beside it and reuse its `ParseAll` helper.